The property dialog for a configured SVG element has only been tested with elements that are already linked to a parameter. An element that has just been placed on the canvas has no id attribute in its cfg section yet. We need the dialog to open for such an element and show the "---" placeholder in the first cell of its grid, rather than failing. The test should pin that behaviour down so it does not regress.

The test helper Element builds an SVG group with a cfg child and always writes an id attribute from strId. If I pass null, the XAttribute constructor throws, because it does not accept a null value. So the helper cannot currently express the unlinked case. I'll make the attribute conditional: when strId is null the helper adds nothing in its place. LINQ to XML ignores null content items, so the cfg element simply has no id. That matches what a freshly placed element probably looks like. Writing an empty string instead would test a different state, an id that is present but blank, not the missing one.

In Dialog_LinksParameterAndAppliesFormat I'll first open a DlgFrmPropCfgItem on an ANALOG_VALUE element with no id, against the test project's plant, and call Show. Then I find the CMSGrid and assert that Rows[0].Cells[0].Value equals "---". That cell is where the linked parameter would otherwise appear. I'll dispose that dialog in its own using block before the existing linking steps run, so it can't interfere with them. The existing calls still pass a real id, so their XML stays as it was. What still needs a look is whether the dialog itself handles a missing id today, or whether it dereferences the attribute and needs a guard.